The generated controller classes, such as OcaRamperBase and OcaGrouperBase, no longer match how the library is organized. They still import ZalvaLix.AES70.Device and ZalvaLix.AES70.OCP1 and write the core types with a namespace prefix, as in Device.Device, Device.Parameters and Device.Response. Those core types are being consolidated directly under the ZalvaLix.AES70 namespace, so these references break the build. The controller classes need to refer to the device, parameter and response types the same way the rest of the library now does, with no change to what any method sends or returns.

OcaRamperBase's constructor takes a Device.Device. Every getter and setter builds its command arguments with new Device.Parameters, either empty or as Parameters(1, cmdData). PropertyExists declares a local Device.Response. At the top of the file are using directives for ZalvaLix.AES70.Device and ZalvaLix.AES70.OCP1. All of this assumes the connection and PDU types live in a nested Device namespace. The protocol file is now gaining Command, CommandRrq, Sync and the error types directly under ZalvaLix.AES70, so I read the consolidation as flattening those types. Once that happens, Device.Parameters and Device.Response stop resolving. Device.Device also becomes ambiguous or meaningless, because Device is now probably a type rather than a namespace.

The fix is mechanical. I drop the two stale using directives and write the type names bare: Device in the constructor, Parameters at each command site, Response in PropertyExists. The class already sits in namespace ZalvaLix.AES70.Controller, a child of ZalvaLix.AES70, so the compiler finds the parent namespace's types without any using. Calls like OCP1.EncodeUInt64, OCP1.EncodeSingle and OCP1.EncodeDouble stay as written. I'm assuming OCP1 is reachable as a type from this namespace now, which is how the new Command.OCP1Encode in the protocol file calls it. That still needs a confirming look, because dropping the using must not leave OCP1 pointing at nothing.

One option the code itself suggests is to keep the qualified style and add a using alias that maps Device to the right place. I don't want that. An alias named Device would collide with the type Device, and the generator would then produce two styles across the generated classes. A second option is to fully qualify everything as ZalvaLix.AES70.Parameters. That is noisy and buys nothing, since the enclosing namespace already resolves the short names.

The main edge case is name resolution inside the class. OcaAgentBase or its ancestors expose a field called device, lowercase, and the class body uses device.SendCommandRrq. That doesn't clash with the type name Device, because C# is case-sensitive. In the constructor, though, the parameter is named device and its type is Device. That is legal, but I want to check that no member or nested type named Device exists up the hierarchy that would shadow the namespace-level type. Method IDs, the parameter count of 1 and the encoders all stay untouched, so nothing sent on the wire changes.

The same rewrite has to reach every sibling generated class. OcaGrouperBase gets the identical treatment. The file-scoped filter classes (OcaFilterFIRBase, OcaFilterParametricBase, OcaFilterPolynomialBase) lose their OCA, OCP1 and Device usings. OcaFrequencyActuator drops its Manager.Descriptor, Controller.Helper and static Protocol imports. It also switches to positional arguments for SendCommandRrq and OcaMethodID and casts the parameter count to byte, which suggests the named parameters and the count type changed along with the restructure. The code generator's templates probably need the same update, or the next regeneration will bring the old references back.

For testing, the first bar is that the solution compiles with no references to the old Device namespace left anywhere. Beyond that, I'd encode a setter command such as SetDuration or SetGoal through the new Command path and check the byte layout. It should have a 17-byte header holding the size, handle, target ONo, method (3, 10) or (3, 14) and a parameter count of 1, then the encoded value. That pins down that only names moved and the marshalling did not. A round trip through Command.OCP1Decode against the same buffer would confirm it.